F_Read_Function, which turns a two-digit hex register value into an eight-character binary string and blanks out bits with a mask, is hard to read. Its locals have names like ret, varstr, tmp0, tmp1, hprigit, hntmp, hwcont and cond, and it pulls each character out through a one-character substring. Anyone checking how a register read is masked has to decode the names first. I want the method to be easy to follow, with its inline comments matching the code, while its behaviour and public signature stay exactly as they are.

Today the method checks that Valore has length 2, pulls each character with Convert.ToChar over a one-character Substring, and runs both through Check_Val_Char, which probably tests for a hex digit. If both pass, it converts the value to base 2 and left-pads it with zeros to eight digits. It then walks the eight positions: where MaskReg has 'x' it copies the 'x', and otherwise it copies the binary digit. Any other input returns an empty string. The logic is fine. The cost is in the names: hprigit, hntmp and tmp0/tmp1 say nothing about what they hold, and the comments refer to those names.

I plan a pure rename. cond becomes isHex, ret becomes binary, hntmp becomes padding, tmp0 and tmp1 become binaryChars and maskChars, hprigit becomes maskedChars, varstr becomes masked, and the loop counters become i. The one non-rename change is reading Valore[0] and Valore[1] directly, named highDigit and lowDigit. For a string already known to have length 2, that gives the same char as Convert.ToChar of a one-character substring, without the extra allocation and conversion. I am not replacing the padding loop with PadLeft or moving the mask loop into LINQ. Those would look tidier, but they would widen a readability change into a behavioural review. The explicit loop also lines up with the existing comment about why padding is computed before the string grows.

Edge cases stay where they are. A null Valore still throws on Length. Lengths other than 2, or non-hex characters, still return "". MaskReg is still indexed at positions 0 to 7 with no length check, so a mask shorter than eight characters still throws. That is a separate concern and I am leaving it out of this rename. Index 0 still maps to bit 7, matching the patterns in Get_AccODRfreq. The comments that name hntmp, ret and cond need rewording to the new names, or they will point at variables that no longer exist. Callers should not need any change, because the signature is untouched.

A test should pin down the current outputs so the rename is checked against them. "05" with an all-'x' mask should give all 'x'. "05" with a mask containing no 'x' should give "00000101". "FF" with a mixed mask should keep the unmasked ones and the 'x' positions. A one- or three-character Valore should give "", and so should a non-hex pair such as "G1".